References to the Pelvazo query types (cube definition, connection key, tuples) are written as partial `Query.`-relative names in the resources code. That makes them depend on whatever `Query` is nearest in scope. They should always resolve to the Pelvazo types, even as namespaces are added or moved.

`SchemaRemapTreeBuilder` declares `_cubeDef`, `_connectionKey` and its constructor parameters as `Query.CubeModel.ICubeDefinition` and `Query.ConnectionKey`. These names are only partly qualified. Inside `namespace GarmeFen.Resources.MissingMembers`, C# resolves `Query` by walking outward through the enclosing namespaces before it reaches `Pelvazo`. Any type or namespace called `Query` closer in scope would take over the lookup, or make it ambiguous. The same pattern appears in the cell-set node formatters and `ChartSelections`, which are being touched in the same way. The new cell-set code is also probably what brings the `Pelvazo.Query.CubeModel` types into play there.

I'll spell out `Pelvazo.Query...` in full at each site. I'm not adding a using directive, because that would bring in other names that could clash with local ones. I'm also not using an alias, because full names keep each declaration readable on its own. Behaviour stays the same: the null checks and the types themselves don't change. The real check is that the project builds cleanly. I also still need to search the rest of the solution for any remaining `Query.`-relative references.